The method that turns a latitude/longitude pair into a Unity offset stores the north–south distance in a local variable called `up`, right next to uses of `Vector3.up`. That reads as a vertical offset and misleads anyone reading or changing the code. The naming should be clear, and results must stay exactly the same.

The method computes `east` with an equirectangular step: Earth radius times the longitude delta in radians, scaled by the cosine of the mean latitude. It computes the north–south distance from the latitude delta and stores it in `up`. It then flattens `north` onto the horizontal plane and returns `north` times that distance plus `Vector3.Cross(Vector3.up,north)` times `east`. The math is correct, but a float named `up` beside `Vector3.up` suggests a height, so a reader may think altitude is involved. I can't reuse `north` as the name because the direction parameter already has it. `northward` matches `east`, which names a distance, and it doesn't clash with anything.

The variable is local, so the rename changes no behaviour and nothing outside the method can refer to it. A test should confirm the result does not change. A target due north of the origin should give an offset along the flattened north direction with zero vertical component. A target due east should map onto the cross product of `Vector3.up` and `north`.